The test classes that need an Admin-logged-on Controller each copy the same setup: create a Controller, log on as Admin, log off and dispose afterwards, plus an identical `Code` helper. BackupTests is one of them. I want this shared so each fixture only holds what is specific to it.

BackupTests builds its own `_c` Controller and logs it on with `LogonTests.Admin` and `LogonTests.AdminPassword` in the constructor. Its `Dispose` logs off, disposes the controller and then deletes the temp `_dir`. It also has a private static `Code` helper that returns the HResult of a `GeneralException` caught through `Assert.ThrowsAny`. SystemTests, ModeTests and SafetyTests repeat the same lines. I'm moving all of it into an abstract base class that holds a protected `_c`, a protected constructor that logs on, a virtual `Dispose` and a protected static `Code`. I'm using inheritance rather than an xUnit class fixture because a fixture would share one controller across every test in the class, and each test should keep its own fresh logon.

In BackupTests, the constructor shrinks to creating `_dir`, since the base constructor runs first and the controller is already logged on by then. `Dispose` becomes an override that calls `base.Dispose()` and then deletes the directory, the same order as today. The existing tests that use `_c` and `Code` should compile unchanged against the protected members. The test run is the check that setup and teardown still behave the same.